Each host-driven test class (progress, shop, run, menus) repeats its own setup: a temp data folder, a pre-written save past the first run, a fresh engine with the game's statics reset as a new process would have them, exception capture from the log, and helpers for typed commands and reading the save. The copies have drifted. Some reset the player-level and tutorial-refresh statics and some do not, and the shop's starting amounts are written out twice. I want one shared setup that every test class uses, so a fresh start means the same thing in each of them and a future fix is made once.

In this progress test class, `start` builds a temp folder named "noah-progress-" plus a random name and resets the engine. It then calls `restart` with a lambda that clears the first-run flag, sets the device group to High and applies the caller's preparation. `restart` closes GameState, applies and saves the change, and closes again. It then resets the engine and the MenuHandler, tutorial-refresh and PlayerLevel statics, installs a log handler that collects "Exception:" lines, and calls `Program.start`. The class also has its own `run` and `saved`, and `barrels` writes out the shop's first amounts, with the standard player and barrel skins owned. The shop, run and menu classes each carry a near copy of this. The run and shop classes set only MenuHandler's state and never touch PlayerLevel or `m_bRefreshTutorial`, so "a new process" differs from class to class.

I'll move this into a static `GameRun` class that the tests import with `using static`. It will offer `newDataFolder(topic)`, `writeSave` (point DataPath at the folder, then set the not-first-run and device group before the caller's lambda), `changeSave`, `startHost(data, exceptions)`, `firstShopAmounts`, `run` and `saved`. I could have made a base class for the tests instead. But the classes have different lifetimes (some are IDisposable, some are not), and a static helper lets menu tests call `GameRun.` explicitly without inheriting anything.

Here, `start` becomes newDataFolder, writeSave with the preparation, and then `restart(null)`. `restart` calls `changeSave` only when given a change, then `startHost`, then runs 30 frames. `barrels` calls `firstShopAmounts`. One ordering detail needs care. `changeSave` closes GameState before reading `Instance`, as `restart` did, so a later change reads the save from disk and not stale memory. `writeSave` no longer resets the engine before setting DataPath, whereas `start` did. I still need to check that nothing on the old engine leaks into the save. `startHost` resets right after, and the data path is passed to `Program.start` explicitly. `startHost` installs the log handler only when a list is given, and here one always is.

The other classes switch over too. The shop class folds its amounts into its `writeSave` lambda. The run class keeps its tutorial-off flag in its lambda. The menu class's `start` no longer needs to return the folder. Tests should still pin down that the host reaches the title menu after the start (the menu tests assert MenuStart), that no exceptions are logged, and that a restart after a change reads the changed save, which is how the progress tests use it.